In this tab-entry view model, the favourite-reports change handler can fire several times for a single change. The view model subscribes once when it is built and again every time the tab appears, and teardown removes only one of those subscriptions. Toggling a favourite with no report context also dereferences a null context. I want the handler to run exactly once per change, and I want the toggle command to be unavailable, and to do nothing harmful, when there is no context.

Right now the constructor adds FavoritesRepoReportsChanged to favoritesRepo.FavoriteReportsChanged, and Appearing adds it again each time it runs. Destroing removes only one subscription, which the existing comment admits. Every appearance leaves one more copy of the handler attached, so duplicate refreshes pile up and the view model may stay attached after it is destroyed. The simplest fix is to unsubscribe right before subscribing in Appearing. Removing a handler that isn't attached is a no-op for .NET events, so this is harmless on first appearance. It also keeps at most one subscription however often the tab appears, and it leaves the constructor and Destroing alone. I could drop the constructor subscription instead, but then any change that arrives before the first Appearing would be missed.

CanToogleFavorite currently returns true unconditionally. I'll make it return whether Context is non-null, so the UI disables the command. ExecuteToogleFavorite still needs its own guard in case it is called directly. When Context is null it should return Cancelled without touching favoritesRepo. Tests should cover two things. First, the handler runs once per change after the tab has appeared several times. Second, a toggle with a null Context returns Cancelled and calls SetFavorite zero times. Whether CanExecute is re-evaluated when Context changes probably needs a look.